Several `#endregion` directives in the Connection and Ports code still end with leftover template text such as "<--- paste above" or "<---- paste above". This is stray scaffolding clutter, not documentation. The region markers should read cleanly, naming only the region they close.

Right now the connection manager class, with its `mConnected`/`mDisconnected` members and `SelectedConnectionInterface`, has five of its `#endregion` directives carrying a trailing "<--- paste above" or "<---- paste above" note. The same goes for the port interface, the abstract port base, the CAN-based port and the RS232 connection interface. The annotations look like hints left over from a file template. They appear with inconsistent arrow lengths. They add no meaning, since the region name already says what the block holds. The compiler ignores the text after `#endregion`, so this is purely cosmetic, but it is noise in every file that came from that template.

I'll trim each directive down to `#endregion` plus the region name, matching the name on its `#region` line. I'm not dropping the names altogether, because the existing `#region` lines all carry names and keeping them paired helps with folding and reading. Nothing behavioural changes, so there is no test to write. A build confirming it still compiles is enough, plus a project-wide search for "paste above" to catch any remaining occurrences.